The ONU "Functions" template no longer builds against the current host message and upgrade libraries. Several enum members, an ambiguous type name and a few namespace imports no longer match what those libraries provide. It is also only offered for one OLT/ONU product pairing, so other devices never see it. The template needs to compile again and keep its behaviour: a TFTP upgrade still fails unless the session ends well, and queue statistics can still leave out zero entries. It should also be available for every OLT and ONU product, like the sibling templates being updated alongside it.

Right now `OnuFunctionsTemplate` is tagged with `OnuSettings` for `OltProductIDs.Tides70` and `OnuProductIDs.Tiburon` only. Its firmware upgrade path throws unless `GetSessionStatus` returns `TftpSessionStatus.Finished`. Both ONU queue statistics requests set `StatFlags.OmitZeroes` when `includeZeroes` is false. The holdover setter builds a bare `PortLabel`. The file also imports `Upgrader` and `CommSoft`, plus `Database` and `Debug` aliases into `Ixnedex.Utils`. The libraries these names point at have moved on. The TFTP status enum now uses `Successful`, the stat flag is `NoZeroes`, and `PortLabel` is probably ambiguous between `Utilities` and another imported namespace. The dropped imports are probably gone or simply unused here. The OLT template and the TELBEZO templates show the same kind of rename, for example `Completed` becoming `Successful` and `TekOlt` becoming `Olt`, so this is one library update across the templates.

I keep the fix minimal. I switch to the new enum members and qualify `Utilities.PortLabel` explicitly. I won't remove `using Utilities`, since other code in the file probably still relies on it. I won't alias the type either; the sibling files use full qualification, so I match that. I replace the product IDs in the attribute with `All` for both OLT and ONU, as the FEC, TELBEZO and Velbenex templates are doing. Dropping `Upgrader` and `CommSoft` means I need to check where `tftpUpgrader`'s type and `TftpSessionStatus` now resolve. Probably `OltCommunicationLib` or `Ixnedex.Host.HostLibs`, but that needs a look.

The logic doesn't move. Any TFTP status other than the success value still throws "TFTP session status failed". The holdover interval is still cast to `ushort` and sent to port 0. Zero entries are still omitted only when `includeZeroes` is false. The comments beside the status check and the stat flag still say "Finished" and "OmitZeroes". They should be brought in line with the new names so readers aren't misled. Widening the attribute to `All` means the template appears for products it may never have been tried on. Its requests are generic ONU messages, so I expect them to work, but that is worth watching.

A test should confirm that the template is offered for an arbitrary OLT/ONU product pair. It should confirm that an upgrade returns null only when the session status is `Successful`, and throws for any other status. It should check that the statistics request carries `NoZeroes` exactly when `includeZeroes` is false. Finally, it should check that the holdover request targets port 0 of the ONU's MAC.